Setting the page title or restoring a scroll position through the JS interop helpers can throw, for example when the JS call fails or the circuit has gone away. Because these helpers are fire-and-forget, that error goes unhandled and can take down the app. These calls should fail quietly instead.

SetPageTitle and SetScrollablePosition are `async void` extension methods on IJSRuntime. They await InvokeVoidAsync, calling "SetPageTitle" and "SetScrollable" respectively. With `async void`, no caller can observe the returned work, so any exception from the interop call escapes as an unhandled exception on the synchronization context. In Blazor that probably means a broken circuit or an error UI rather than a harmless miss. Both calls are cosmetic, so failing silently is acceptable.

I could change them to return Task. That would force every call site to await or discard the result, though, and it would spread the change across the project. Wrapping each await in try/catch keeps the signatures and callers exactly as they are. The catch takes Exception broadly, since JSException, JSDisconnectedException and TaskCanceledException can all occur here. It writes the message with Console.Write so the failure stays visible. HasClass already returns Task<bool>, so it needs no change. A test should pin down that a faulting IJSRuntime does not surface an exception from either helper.